Many checks treat movement flag value 4 as "player is dead", including the nailgun launch authorization, but each one writes the bare number. The meaning should be named in one place, so readers know what the checks test and the bit cannot drift between sites.

Today IsAuthorizedLaunch refuses a nailgun launch when the player is null, the launch is null, or `(player.MovementFlags & 4) != 0`. The same literal 4 appears in the damage, pickup, item, hook, pause, enemy-targeting, world-object and secret-bonus checks, and in snapshot interpolation. Some comments call it "flag bit 4" and one says "bit value 4". That is confusing, because 4 is a mask value, not a bit index. The Living helper's comment about the "held-death phase" is the only place that hints at what the flag means.

I want one named mask, PlayerMovementFlags.Dead, that every site uses instead of the literal. Its value must stay 4, because snapshots carry this bit over the network and existing peers must read it the same way. Its type must work with MovementFlags in a bitwise AND, so probably a const of the same integer type rather than a separate enum. The interpolation check compares the masked bits of two snapshots, and that comparison still works with a named mask. The comments that say "bit 4" still need a look, and I should search the project for any remaining bare `& 4` on MovementFlags. A test should pin Dead to 4 and check that IsAuthorizedLaunch rejects a snapshot with that flag set.